The paper view has two places that check whether any chapter of a paper level has questions selected before going on. Both track this with a local boolean called `flag`, which says nothing about what it means. Readers have to work out the intent each time. The local should get a descriptive name, and behaviour must stay exactly the same.

In two branches of the paper view, the code loops over `paperLevel.paperChapterList` and sets a local `flag` to true when a chapter's `DisplayQuestions` is non-null and has a count greater than zero. If `flag` is still false after the loop, the first site shows the "Paper_NoQuestionSelected" message through `MsgBoxService` and returns. The second site branches on the current language type. So the local really answers one question: does the level have any question? `hasQuestion` says that directly, and the same name works in both places.

This is a rename only. I'm not merging the two loops into a helper, and I'm not adding an early `break` or switching to LINQ `Any`. Those would change the shape of the code, and I want the semantics to be clearly identical, including the null check on `DisplayQuestions`. The variable is local to each block, so nothing outside is affected. The compiler catches any usage I miss. No new test is needed, but existing behaviour should still hold: a level with no selected questions still triggers the prompt.